Requesting a payroll loan crashes when no CLABE account is selected, and a term picked under one agreement can stay selected after the user switches to a different agreement. I want the request to tell the user to pick an account instead of crashing, and a change of agreement to clear the stale term.

The loan request builds an InfoPrestamo inside IsBusyFor and reads Convenio, Plazo and SelectedClabe.Clabe. The existing comment already says SolicitarAsync checks only Convenio and Plazo. So when no account is selected, reading SelectedClabe.Clabe throws a null reference. I add a check for SelectedClabe == null at the top of that block. It shows a PopUpPage ("Información", "Seleccione la cuenta CLABE") through popupNavigation and returns, matching how other messages are probably shown. I could move the check into SolicitarAsync next to the other two, but the account is picked in the loan popup, so checking at submit time is the right place.

The second problem is in the Convenio setter. Plazo survives a change of agreement, so a term from the old agreement could be sent with the new IdConvenioEmpresa. I reset Plazo to null when a different instance is assigned. I use ReferenceEquals so that setting the same object again keeps the term. Tests should cover submitting with no account (popup shown, no request sent), switching agreements (Plazo cleared), and reassigning the same agreement (Plazo kept).